When Mythril is installed into a folder the user picks during setup, running the uninstaller leaves Mythril.exe and MythrilUninstall.exe behind in that folder. Only the default location under the local app data Programs folder is cleaned up. Uninstall should also remove the files setup wrote into a picked folder, and remove the folder itself once nothing is left. Any other files the user keeps there must survive. The registry cleanup must still finish when a folder cannot be deleted, so no stale entries remain.

Today the uninstall path deletes the two shortcuts, deletes the fixed installDir under LocalApplicationData\Programs\Mythril, and then deletes the registry keys, including the MythrilBrowser uninstall entry and the RegisteredApplications value. A folder chosen in setup never enters the picture. The only record of it is probably the InstallLocation value in that uninstall entry. So I have to read it first, before the key is deleted, or it is gone for good.

For the picked folder I can't use a recursive delete the way I do for installDir, because the user may have put unrelated files there. I remove just Mythril.exe and MythrilUninstall.exe, then delete the directory only if EnumerateFileSystemEntries returns nothing. File.Delete does not throw on a missing file, so a partly cleaned folder is fine. Directory.Exists on a null chosenDir returns false, so an install with no recorded location is skipped.

Ordering matters too. The uninstaller started from the Windows uninstall list probably runs from the install folder itself, so deleting that folder can fail. Right now that delete comes before the registry cleanup, so an exception there would skip it. I move both folder deletes after the registry work.

The test should install into a picked folder that already holds a notes.txt, uninstall, and assert that notes.txt is the only entry left. I'll also factor the uninstall UI sequence into a helper so Dispose and the new test share it.